The formation camera breaks in two ways. If the sky sphere has not been created yet, switching to the formation camera fails with a null reference, in VR or not. Once the camera is active, its view does not follow the target aircraft as it moves. The camera should set up cleanly with or without a sky sphere, and should track its target every frame like the other cameras.

In the camera setup, the VR path assigns SphereVR's VRTexture to InRunway.Instance.SkySphere.Texture without checking for null. The non-VR path does the same when it sets SkySphere.Transform to the 5-degree formation offset. A bit further down, the code already wraps its own SkySphere work in an "if SkySphere != null" block, so the sphere is clearly allowed to be missing. These two assignments just skipped that check. I'll guard each one the same way. The other steps in those branches, such as setting the sun azimuth, scenePlanet.azimuth, and the SphereVR transform, should still run when the sphere is absent. That is why I'm not wrapping the whole branch or returning early.

The Update override resets rotation when TargetAircraft changes and then stores lastTarget. It never calls base.Update(dt) and never rebuilds the transform, so the view stays fixed after setup. I'll call base.Update(dt) first, so any shared camera behaviour runs, and call UpdateTransform() at the end, after the target bookkeeping, so the new pose reflects the current target. I still need to check that the base Update doesn't already call UpdateTransform, which would compute it twice. Tests should confirm that setup doesn't throw when SkySphere is null in either VR mode, and that the camera transform changes when the target aircraft moves.